A crafting recipe is treated as not craftable whenever it needs more components than there are retrievable buildings, even when the player holds universal items that could fill the gap. Those recipes should stay eligible, so players are not wrongly blocked from crafting.

IsEligibleCraftSetting starts with a cheap early exit. It sums the counts that CMD_RetrieveBuilding.Execute returns, using the always-true predicate, and it returns false if craftSetting.Components.Count is larger than that sum. The check counts only buildings, but universal items in Main.Game.Inventory.UniversalItems can probably stand in for components. So a player with few buildings and enough universal items gets rejected before any real matching runs. The fix is to add the sum of each universal item's Count to the bound. The check is an upper bound, so widening it can never reject a recipe that was accepted before.

I am leaving the detailed matching in maySucceedList alone here. Whether that later matching really consumes universal items still needs a look, or recipes that pass the bound may still fail. A test should pin this down: a recipe needing more components than the retrievable buildings passes the early exit when universal items make up the difference. It should also fail when the buildings plus universal items together still fall short.